The lifetime kilometre total stored under TOTALKM is far too high, because every distance update adds the run's whole distance again rather than only the new part. Separately, picking up items never unlocks the per-run item achievement. Both totals should count correctly.

The km setter stores the new value and then adds the full km to the stored TOTALKM. Since km is updated repeatedly during a run with the running distance, each update re-adds everything driven so far, and the total inflates. The fix is to add only the difference, value minus km, and to compute it before km is overwritten. That keeps the existing PlayerPrefs key and avoids tracking a separate "last saved" field. Whether km is ever set back to a lower value through this setter, for example on a restart, still needs a look, since a drop would now lower the total.

AddItems increments the backing field itemTotal directly, which probably skips the achievement checks in the ItemTotal setter. Going through the property should let ACHIEVEMENT_ID_PARTY unlock. Tests should check that TOTALKM grows by exactly the distance driven across several updates, and that PARTY appears only after enough repair pickups.